Two helpers in the Priratec.Windows.Forms code are harder to read than they need to be. One is the batch-check on a product number. The other is the BOM lookup that falls back from the main BOM query to the sales-order BOM query. They use throwaway temporaries and vague names like `flag2`, `tables` and `tables2`. Tidy both so the intent is clear at a glance, without changing what either returns.

The batch-check branch fetches the product row with `CommonHelper.GetPrdtByPrd_No`. It stores the null test in `flag2` and then combines it with a comparison of `CHK_BAT` against "T". I can inline the null test straight into the expression. The `&&` still short-circuits, so a null row never gets indexed and the result is unchanged: false when the product is missing, and true only when `CHK_BAT` is "T". I'm not touching the other branch of the enclosing if, which comes earlier.

In the BOM lookup, `tables` holds the result of the `GetMF_BOMData` query. It gets returned only when it has exactly one row; otherwise the method swaps the key to `GetMF_BOM_SOData` and requeries. I'll rename it `bomTable` to match that role. The second temporary, `tables2`, is just a pass-through, so I assign the fallback result straight to `table`. The dictionary mutation order and the exactly-one-row condition stay as they are. Zero rows and multiple rows both still fall through to the second query. Existing behaviour tests on both paths should pass unchanged. No callers or other files need edits.